When a region's outline runs along the map border, the edge-building walk can let a run carry past a corner into the next side. That gives wrong outline edges near map borders. Every side's run should end at its last tile, including where the border skips a pair.

The walk around a region in GridRegion keeps a run start (_Start) and a length (_Dist) for the current direction _Dir. It extends or flushes the run with CreateEdge as it visits each tile pair. The check that flushes the run at the last tile of a side, IsLastOfDirection(_Point1, _Dir), sits inside the block that handles the pair. When the map border causes that pair to be skipped, the check never runs for that tile. A pending run then survives the corner and merges with tiles from the next side, and the result is an edge that bends around the corner.

I'll lift the end-of-side check out of that block so it runs for every tile before the direction switch, whether or not the pair was processed. That is simpler than copying the flush into the border branch, and it keeps a single place where runs end. Moving it does not create duplicate edges, because _Dist is reset to 0 after CreateEdge and the flush runs only when _Dist > 0. A test should cover a region touching the map border at a corner and check that the edges on each side stop at that side's last tile.